The worker's control endpoints quietly accept malformed JSON bodies. A shutdown-style action whose body has an unreadable timeout runs as if the timeout were 0, and a broken keep-awake body is treated like no body at all. Callers should instead get a 400 with `{"ok":false,"error":"Invalid request body."}`, and nothing should happen. Also, when the API auth config file cannot be read and no password was already in effect, requests currently pass. Such requests should fail with a server error.

Today `ReadTimeoutAsync` catches `JsonException` and returns 0, so a body like `{"timeout":"soon"}` dispatches the power action through `DelayedPowerDispatcher` with a zero timeout. The keep-awake reader returns null on `JsonException`, which probably makes it behave like a plain activation with no duration. In both cases, a typo on the caller's side causes a real action instead of an error. I'll make the timeout reader return `int?`, with null meaning an unreadable body. I'll keep 0 only for an empty or absent body, so the existing no-body and `{ timeout = 3 }` calls still work. The endpoint then returns `ControlError("Invalid request body.", 400)`. The keep-awake reader is nested more deeply, so there I'll throw `BadHttpRequestException` and catch it in the handler next to the `PowerOperationException` path.

`ApiAuthConfigProvider` catches IO, access and JSON errors on reload and keeps `_current`. That is reasonable when a password is already loaded. It is wrong when nothing protective was loaded before, because a corrupt file then looks like "auth disabled". I'll narrow the catch filter to `_current.IsProtectionActive`, so the first read, or a read after a disabled config, lets the exception escape and the request fails. I need to watch the operator precedence when combining the flag with the `is … or …` pattern. The comment should describe the new rule.

The tests need to pin these down. For shutdown with a string timeout, I'll assert a 400 with the exact body text. For a truncated keep-awake body, I'll assert the same 400 and that `keepAwake.active` is still false afterward. For the auth config, I'll save a disabled config, then write `{` to `ApiAuthConfigStore.FilePath`, then expect 500 from `/control/info`. A shared `AssertBadBody` helper keeps the body checks consistent.